The session hard-codes the date format as dd/MM/yyyy, whatever the host's locale is. The forms write dates as text in that format and then parse them back under the thread's culture. On machines whose culture differs, such as en-US, dates get swapped or fail to parse. Dates should round-trip on any configured locale.

Right now the Tools constructor leaves sLocalDateFormat at the literal "dd/MM/yyyy", and nothing sets the thread culture. Forms like frmMOM format dates with that string and later run Convert.ToDateTime on the text, which uses the current culture. When the two disagree, days and months swap or parsing throws. I'll read a "Culture" setting through GetSetting and build a CultureInfo from it. I'll set it as both the current thread culture and DefaultThreadCurrentCulture, so threads created later inherit it too. Then I'll take sLocalDateFormat from that culture's ShortDatePattern, so writing and reading always agree. I prefer this to hard-coding a matching culture because the deployment keeps control.

A missing or invalid "Culture" setting will probably throw in the constructor, so the config needs checking. Other places should stop formatting dates as text and assign Value directly, and the date pickers should use sLocalDateFormat as their CustomFormat. Tests should open a MOM and check that its meeting date survives Refresh. Using dates with days 1–12 keeps them parseable under any culture.